The soccer game view code that reads the costume level cap and experience step through the bare name Costume needs to keep compiling, and keep meaning the character costume's constants, when another type with the same name becomes reachable. Without that, the build breaks or the wrong constants get picked up.

Right now this view reads Costume.LV_MAX to set levelMax for the costume slider. GetCostumeExpMinAndMax uses Costume.EXP_MAX and Costume.LV_MAX to work out the bounds: maxExp is level times EXP_MAX, and minExp equals maxExp when level is at or above LV_MAX, otherwise maxExp minus EXP_MAX. The bare name only resolves through namespace lookup. Once another Costume becomes visible from Allavo.View, that lookup is probably ambiguous, or it binds to the wrong type.

Inside namespace Allavo.View.SoccerGame, the name Domain.Chara.Costume resolves to Allavo.Domain.Chara.Costume, so I'll qualify each use that way. An alias or a different using directive is the other option, but it could itself clash. The sibling Soccer views get the same qualification, and the cut-in view drops its using Allavo.Domain.Chara. The arithmetic stays exactly as it is. A test should pin down the min/max exp at a level below the cap and at the cap itself.